When the invoice XML is generated on a machine whose culture uses a comma as the decimal separator, such as Italian, amounts come out as "331,10" rather than "331.10". The XML should always use a period as the decimal separator, whatever the host culture.

The builder formats every amount with ToString("0.00") and no culture argument, so the current culture decides the separator. Under it-IT this gives values like "12,50". The item fields (Cantidad, PrecioUnitario, MontoDescuento, TasaITBIS, MontoITBIS, MontoItem) and the Totales fields (SubTotal through MontoTotal) all do this. The existing test even asserts "331,10" under it-IT, which locks in the wrong output. I'll pass CultureInfo.InvariantCulture to every one of these calls. Changing the thread culture around the writer would also work, but it is fragile and affects other code, so I'd rather pin the format at each call.

The test needs renaming so it says period instead of comma, and it should expect "331.10" under it-IT. The buyer assertions in that test stay as they are. I still need to check for any other ToString calls on numbers or dates in the builder, such as NumeroLinea's plain ToString, in case the culture affects those too.